The formula tests need a realistic cube to work against. Today the only way to build a cube of application 12 in the test project sits privately inside the cube tests, and there is no fixture for a planning cube with Time, Scenario and Entity dimensions next to Account. I want that cube-building to be shared by all test classes, and a ready planning cube available, so that formula text and syntax can be checked on a realistic setup without each test repeating the same construction.

The shared test helpers already build an Account dimension, returning the dimension, its main and alternate hierarchies, and a dictionary of members by name. The cube construction, meanwhile, lives as a private static Cube in CubeTests. It sets the id "budget", attaches an XMLVO with application code 12, and assigns the dimensions. The new formula tests need that same cube, plus the other dimension types a planning cube carries. So the plain fix is to move Cube into the shared Cubes class as a public method and delete the private copy in CubeTests. CubeTests then uses it through its existing access to the helpers, probably a static using, which is worth checking.

For the planning fixture I reuse Account() and add Time, Scenario and Entity through the existing Dimension(id, name, type) helper. Each gets one member ("2026", "Budget", "North") with Id "1", placed in MembersAll and the default hierarchy, and then BuildDimensionMembers runs. I also add those members to the returned dictionary so tests can look them up by name. They must not clash with Account names such as Sales, Revenue and Costs. The returned tuple exposes the cube, the Account dimension and its main hierarchy, which is what the formula tests use. The existing CubeTests should still pass unchanged, and the formula tests pin down the query, high-level and friendly texts built on this cube.